Several slips show up with a mouse at 96 dpi under Mono. Moving with no button held draws on the page and moves the pen-size slider. A new page from the option strip loses the strokes on the page being left. Thumbnails in the grid don't sit inside the picture. Taps and drags on the second block land on the wrong page. Each needs a regression test. The shared test helpers can only send left-button events and give no way to check the drawn page or saved pages, so these tests are hard to write and read.

The helper class for the tests has a few building blocks. One fetches a private field, one invokes a private handler, and one sends a mouse event with the left button always down at a point in the control's own pixels. That last one cannot express a hover, a move with no button pressed, which is exactly the case behind the first slip. So I give it a button parameter that defaults to Left. I prefer a default argument over a second overload because every existing call stays valid and the hover case is one extra argument.

On top of that I want a few named gestures so the new tests read as actions, not handler names. A tap on the page is a down and an up at the same point. A stroke is a down, a move to the end point and an up there. A bottom bar button by index hits the middle of a 40-pixel slot at y 17. An option strip cell opens the top bar and then hits the middle of an 80-pixel cell. The existing test that taps the grid option, bottom button 4 and a page can switch to these. Its option strip and bottom bar y coordinates shift from 10 to 17, which should still fall inside the same controls, but that needs a check.

For assertions I need to read a pixel from the picture's current image and from a saved page in the notes folder. Loading a Bitmap from a file keeps the file locked, so it has to be disposed right after reading. I also want the page background colour as a shared constant. The tests should pin down four things. A buttonless move leaves the background and the pen size untouched. A new page keeps the strokes on the page it leaves. The last thumbnail and its delete button stay within the picture. A drag on block 2 moves block 2's pages and leaves block 1 alone.